The exception-logging method's parameter names and docs misdescribe it. The interface calls the string a file name prefix and says the out value is a log file path. In fact the string goes into the log header and the out value is the log text. Callers get misled about what to pass and what comes back. Names and documentation should match the behavior.

Today TryLogException in EzAppContext takes a versionText string, prefixes it with "Ez " and passes it into ExceptionHeader. It fills errorText with the combined header and exception text, and writes that text to a file named by CurrentLogName("exception") in ConfigDirectory. The out value is set even when ConfigDirectory does not exist and the method returns false. The interface describes the same parameters as fileNamePrefix and logFilePath, and neither fits: the string never reaches the file name, and the out value is the message, not a path. The implementation's names are off too, because the caller may pass a description of what was happening rather than a version.

I'll rename both the interface and the implementation to reason and message and rewrite the param docs. I'll keep the behavior as it is and not change the method to return a path, since callers probably show the text. The interface says NotNullWhen(true), but message is also set on the false path, so I'll check whether the docs should say so. Callers using named arguments need updating. A test should confirm that message contains the reason in the header and the exception text, and that it is set both when the file is written and when ConfigDirectory is missing.